An RDP connection configured with rdpVersion 3 and no smartcard logon fails at start, with a message that only FreeRDP 2 is available. FreeRDP 2 can serve these connections, so they should connect and show the remote screen, the same as rdpVersion 2 connections do.

Right now Connect opens with a guard. If options.RdpVersion is 3 and SmartcardLogon is false, it throws NotSupportedException and tells the user to switch to rdpVersion 2. Smartcard connections already get past it; the comment says the smartcard binder always records version 3 and FreeRDP 2 handles them. A plain version-3 connection has no reason to be treated differently. FreeRDP 2 can serve it, so the guard refuses connections that would work. I could narrow the condition instead, but nothing in the flow depends on the version. So I'm deleting the whole check, and Connect goes straight on to Size() and the smartcard reader handling, which stay as they are.

The tests change with it. RdpServesTheRemoteScreen becomes a theory that passes --rdpVersion 2 and 3 and checks that each one serves the screen. StartFailsWithTheReason drops its "only FreeRDP 2 is available" case and keeps only the case where the password is refused. Its summary text changes to match.